In the mobile inventory screen, confirming a partial quantity with the "noch vorhanden" field empty crashes the entry instead of just returning focus to that field. After the "Teilmenge größer als Lagerartikel" warning, the next typed numbers pick up stale decimal-comma state and come out wrong. Both cases should recover cleanly.

The check calls Convert.ToDouble(textBoxNochVorhanden.Text) and compares the result to 0. An empty string makes that conversion throw, so the user gets an exception instead of having textBoxNochVorhanden focused. I want to test for String.Empty first and rely on || short-circuiting, so the conversion only runs on non-empty text. Wrapping it in try/catch would also work, but the empty case is the only one the input path is likely to produce, and a plain check is clearer. Other malformed text would probably still throw, so that needs a look.

The "Teilmenge größer als Lagerartikel" branch clears both text boxes but leaves kommaLager, kommaRest, dezimalstelleLager and dezimalstelleRest as they were. Those fields probably drive how keypad digits become decimals, so after clearing they should go back to false and 1, likely their starting values. I should check whether other places that clear these boxes need the same reset. A test should confirm an empty field gives focus with no exception, and that after the oversize warning a fresh value like "2,5" is read correctly.